Two methods in the tree list control, the column-width-changed handler and OnBeforeChangeExpanded, carry a bare "//bug 31" comment. It points to a tracker entry that explains nothing to a reader and adds clutter. Remove these stale markers, keeping behaviour identical.

In ACommonTreeList_ColumnWidthChanged and OnBeforeChangeExpanded, a "//bug 31" comment sits just above the guard that keeps the first column from becoming too narrow. The width-changed handler tests the width against MinWidth plus RowHeight. OnBeforeChangeExpanded tests it against MinWidth plus 30 and widens the column to that value. The first handler already has a more useful inline note, saying the check only protects the image, and a comment that explains the widening. The ticket reference tells a reader nothing the code doesn't, so I'm dropping both occurrences.

I considered replacing them with an explanatory comment. The first site is already covered. The second site's purpose is the same guard, so a new comment would only repeat it. The conditions, the arithmetic and the assignments stay untouched. No behaviour changes, so no new test is needed. Existing tests that probably cover the first-column width when expanding a node should still pass unchanged.